Several test classes in Backend.Tests each carry their own copy of the reflection workaround. They all need it because Mono builds a new read-only AppSettings collection on every read, so each one reaches into ConfigurationManager's configuration to set appSettings values. The copies differ a little: some remove a key when given null, some cannot. The photo copier tests also keep the collection in a field. I want one shared way for the tests to read and set these settings, with null meaning remove, so the workaround lives in one place and behaves the same everywhere.

Right now the photo copier test constructor reads the private static configSystem field of ConfigurationManager. From that object it pulls the non-public Configuration property and keeps its AppSettings.Settings in a readonly field. It saves the old PicturePort so Dispose can put it back, since PicturePort is LiveData's setting too. It then sets PicturePort to 9216 and PictureServer to localhost through a private Set helper. That helper removes the key and re-adds it only when the value is non-null. The chat fixture, the service start helpers and the Exchange test each repeat the same reflection. The chat fixture's public Set always adds, so passing it null would fail.

I'll put this in one static helper in the assembly-level file that already holds the shared CollectionBehavior attribute. It gets Get, which returns null when the key is missing, and Set, which removes the key and adds it only for a non-null value. The helper reads the collection fresh on every call instead of caching it. This matches how the code already reached it each time in most places, and avoids keeping a stale reference. Tests run one at a time, so there is no concern about parallel access.

In this file the settings field, the private Set and the System.Configuration using go away. The constructor and Dispose call the helper instead. Restoring a PicturePort that was absent must still remove the key, which Set with null does. The other test files switch over the same way. All of them then no longer need System.Configuration, while System.Reflection stays where the tests still invoke OnStart. The existing tests are the check: if the photo copier, chat and service tests still pass, setting and restoring go through the helper correctly.